The Services code in the UI framework carries stale and unused `using` directives, some pointing at namespaces that may no longer exist. The interface's `Support` overload names `Features` through a namespace path that looks wrong. I want these files to compile cleanly against the current namespace layout, with no leftover clutter.

This interface file imports `Jalnora.Architecture.Common.Properties` and `Jalnora.Architecture.UI.Framework.Properties`, but nothing here seems to use them. The `Support` overload refers to `Jalnora.Architecture.UI.Framework.Services.Features`, which probably doesn't match where the `Features` type is actually declared. `Jalnora.Architecture.UI.Framework.Features` looks like the correct full name. I'm keeping the fully qualified form rather than adding a using directive, because it avoids clashing with any other `Features` symbol. I still need to confirm where the type lives, and whether anything else in the project names it through the `Services` path.

The sibling Services files need the same cleanup. Most just drop unused imports. One swaps `Common.Helpers.KBModel` for `Common.Objects`. The comparer file turns `PropertyManager` into a `using static` import, since it is a type and not a namespace. No behavior changes here. The real check is that the project builds, and that anything implementing or calling `Support` still resolves to the same `Features` type.